When auto-connect is allowed and nothing is scanning or subscribed, the UI starts a new scan right away, even when a scan has just finished and its results have not yet been refreshed on screen. The final device list should appear before any automatic rescan starts.

In customuiscript's update logic, scanbtnpressed() runs whenever autoconnecting is false, canautoconnect is true, and the plugin reports no device, characteristic or service scan and no subscription. The moment a scan ends, that condition can already be true, so a new scan starts before the handler that runs after a scan gets to refresh the list. The cure is to also require that scanpressed is false, so a pending post-scan refresh runs first. I prefer this to adding a delay, because it keys off the existing state flag rather than timing. I will add a short comment saying the finished scan gets its final refresh first.

This changes what the tests observe. The scan test probably now sees "Speed Sensor" on screen after 0.7 s rather than "Cadence Sensor", so that assertion has to be updated. Because the rescan is held off until the refresh is done, the helper that clicks a device after scanning needs a longer wait, 1.7 instead of 1.2. The test that auto-connects to the last connected device ("cadence01") needs 4 instead of 3. The tests should still pin down the transient "Scan" label hiding and coming back, the connected state, and the crank revolution reading.